The static array in System_Main that holds the sixteen cloth palette entries is called clothColorId. It holds FastColor values, not ids. That is confusing, because the real integer ids are the indexes into it, and locals and parameters elsewhere are also named clothColorId. In Content_Character, for example, a local called clothColorId sits next to System_Main.clothColorId. The field should get a name that says it is the list of colors. Every user of it across the project should keep compiling and behave exactly as before.

System_Main has a public static FastColor array of sixteen entries, currently named clothColorId. It sits next to clothColorNum. ColorToClothColorId walks it and compares each entry's r, g and b against a Unity Color scaled to bytes, returning the matching index. ClothColorIdToColor goes the other way. It returns red if the array is null and green if it is empty. It clamps an out-of-range id to the last index, and it divides the stored bytes by 255 to build a Color. Everywhere, the integer ids are indexes into this array and the array itself is the palette. The name clothColorId says the opposite. It also collides in spirit with the clothColorId parameters and locals used around the code, such as the one in Content_Character that is assigned into selectedClothColorId.

I'll rename the field to clothColors. It reads naturally as "the colors", and System_Main.clothColors[i] then means "the color for id i". I considered something longer like clothColorPalette, but clothColors is short and matches how the helper methods already talk about color versus id. Wrapping the field in a property or making it readonly would be a broader API change. That is not what is needed here, so the field keeps its type, its visibility, its static-ness and its initializer values in the same order. The conversion logic stays byte-for-byte identical: the null and empty guards, the clamping, and the byte comparison in ColorToClothColorId.

Because the field is public, every reference outside System_Main has to move with it. ClothColorPicker reads entries by clothColorNum - 1 - cell to paint its texture with a 1.5 brightness factor. Content_Character picks a random id with Random.Range(0, ...Length) for addons, shirt, shoes and legs. Both need updating to the new name. I should search the whole project for any other access to System_Main.clothColorId, including reflection, serialized field names or inspector references. A renamed public static is probably not serialized, but that still needs a look. The local and parameter names called clothColorId stay as they are, since they really are ids.

No behavior should change, so a test only needs to pin down the round trip. For every index from 0 to 15, ColorToClothColorId(ClothColorIdToColor(i)) should return i. Out-of-range ids should still clamp the same way, and clothColors.Length should still equal clothColorNum. A successful build is the main check that no reference was missed.